Undoing a background-region creation on a construction face never brings back the background that was there before. It always swaps in an empty region with the same area and transform. So a user who replaces an existing background and then undoes loses the original background for good. Undo should restore whatever background the face had before the command ran. An empty region should be used only when there was no earlier background to go back to.

Right now, when `_background` is set, Execute assigns `_region` to `_face.BackgroundRegion` and never records the old value. Undo therefore has nothing to restore. It builds an `EmptyRegion` from the current background's `OriginalArea` and `Transform` and installs that in its place. The comment in the code even states this limitation. The fix is to capture the old background in Execute, just before it is overwritten, in a new field on the command. Undo then puts that field back. I keep the empty-region path as a fallback for when the captured value is null, meaning the face had no background before. I keep it rather than restoring null because the rest of the code probably expects a non-null background. The notification to `UpdatesManager.ConstructionFace` stays the same in both branches.

Capturing the value in Execute rather than in the constructor matters. If the command is redone after other edits, it records whatever background is current at that moment. The non-background branch is untouched. Tests should cover three things. Execute followed by Undo on a face with an existing background gives back that exact instance. With no prior background, Undo still installs an empty region with the matching area and transform. Redo followed by Undo behaves the same way.